The login test drives the e-mail login through the UI step by step, with the seeded credentials written inline. A new server test that posts an address also needs a logged-in app. Logging in should be one shared step that any test can reuse, not copy-pasted.

Today the login test holds the whole sequence itself. It stores isLogin as "0" and starts the app. It taps LoginCommand on the LoginEcommercePageModel and waits for LoginForEmailPageModel. It fills usuario and clave with the seeded cliente@example.com / Cliente123, then taps that form's LoginCommand. I want a new test that checks an address posted after login shows up in the address list. Copying those seven lines would put the seeded credentials in two places.

The AppStart helper already holds Store, Start, Tap and WaitFor, so a static LogIn there fits. It calls no ServerProcess of its own, so each test keeps its server scope. LogIn also stops short of waiting for the main page. That way the login test can still assert MainEcommercePageModel and the isLogin value, and the address test can take userConnected from it. The login test then drops its Login namespace import. Since the helper uses fully qualified type names, AppStart needs no new using.